Two things are broken in the partner list. Inactive exchange partners are meant to be shown in grey, but they show in the normal colour. Row-lock tooltips apparently fail the same way. Separately, when partners are deleted, their document folders are meant to be cleaned up. That cleanup silently leaves orphaned folders behind, at least with some path forms. Both should work, and tests should guard them.

In frmMain the grid colouring marks a row grey when the inaktiv cell equals 1. The row-header tooltip adds the lock hint when the lock cell equals 1. The test setup here uses SQLite, where these columns probably arrive as Boolean. In VB, True converts to -1, so comparing it with 1 is never true. No row is ever greyed and no lock hint appears. I'll compare both against True instead of hunting for a numeric value. That reads as intended and matches a Boolean cell. Whether every other backend also yields Boolean still needs a look. The test shows active and inactive partners together, orders the rows by kurzbez, and checks the ForeColor: Color.Empty for the active one and Color.Gray for the inactive one.

In clsDatenbank, the folder scan takes each directory name by cutting at the last backslash. If the path uses forward slashes, as Path.Combine gives off Windows, the whole path is probably kept. It is then not numeric and is skipped, so no orphan is ever found. IO.Path.GetFileName handles either separator, and the existing non-numeric guard still applies. The new test makes one real partner and two folders, one named after its key and one named 999. It then calls KillDocumentsOfType and checks that only the 999 folder is gone. It writes to a unique subfolder so that runs don't collide.